When a dialog sends its own use-item request, the store's reply handler still runs and reapplies the last item the store used, or fails if none was used yet. Replies not started by the store should leave the store's item state untouched.

Right now UseItem stores the chosen item in _curUseStoreItem and shows the loading message. CallBack_Protobuf_UseItem then stops the loading message, marks the previously worn model 0 and the new one 1, and redraws both rows through RefreshChooseItem(_curUseStoreItem.id). The reply carries no item, so the handler trusts that field. The field is never cleared. A later reply to the dialog's own request therefore reuses a stale item and redraws it again. If the store never sent a request, it dereferences null.

I want the handler to treat the field as "a store request is pending". It clears the field after refreshing and returns early when the field is empty. It still stops the loading message first, because the dialog's request probably relies on that too. A tag in the reply would be cleaner, but the reply carries no item. The overwrite problem with two store requests stays open. Tests should check that a reply with nothing pending changes no itemType and does not throw, and that a normal use clears the field.